The user options form no longer builds against the current shared libraries. Several enumerations it relies on have renamed members: the synchronization results, the colour scheme default and the application appearance. The appearance enumeration has also moved to a different namespace. Until the form follows these names, the controls project cannot be compiled or shipped. The form should keep behaving exactly as it does now: the same starting colour scheme and appearance, and the same prompts, warnings and accept/reject decisions for each synchronization outcome when a user changes the network store location.

The options form records the starting colour scheme and application appearance so it can later tell whether a change needs the forms refreshed. It stores them as WELBELIX.MenuFacade.ColorScheme.System and WELBELIX.MenuFacade.ApplicationAppearance.Standard. When the network location changes, it seeds a local result with HomeAssistantLibrary.SynchronizeResult.Successful. It then switches on the synchronization outcome. CouldNotConnect asks whether to continue anyway. SchemaIncompatibility warns about a newer file format and returns false. CreatedStore explains that a store was created and returns true. Successful simply returns true. Those member names no longer exist in the libraries, so the form fails to compile.

The fix is a careful one-to-one renaming that keeps every branch's meaning. CouldNotConnect becomes Failed, SchemaIncompatibility becomes NewerVersion, CreatedStore becomes StoreCreated, and Successful becomes Succeeded. The same Succeeded name goes into the initial assignment of sr. ColorScheme.System becomes ColorScheme.Automatic, which I take to be the same "follow the system" default. ApplicationAppearance now lives in WELBELIX.CommonLibrary.Enumerations, and Standard keeps its name there. Other files in these projects bring in the moved type with a using alias. This form already spells out WELBELIX.MenuFacade.* in full at the field declarations, so I keep that style and write the new fully qualified name rather than add an alias here. If the project already imports WELBELIX.MenuFacade, a bare ApplicationAppearance could become ambiguous, which the full name avoids.

The main risk is mapping a renamed member to the wrong branch. Doing so would silently change which message a user sees, or whether the new path is accepted. I pair each case by the message text it guards rather than by list order. I also need to check whether the new SynchronizeResult has members the switch never handled before, and what the code after the switch does with them. The rename should not quietly change that fallback. Any other place in this form that compares against the stored scheme or appearance probably uses the same old names and needs the same update.

Tests should pin down that each synchronization outcome still produces its specific dialog and return value. Failed should offer the continue prompt. NewerVersion should return false. StoreCreated and Succeeded should return true. A fresh form should start with the Automatic scheme and Standard appearance, so that leaving the options untouched does not trigger a refresh.